The ProjectCore sources carry many `using` directives for namespaces they no longer reference, such as heaps, action states, contacts, term points, persistence attributes, BubbleLib renderables and the DotNetBar property grid. This clutter hides real dependencies and makes files harder to read and refactor. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of `using` directives. Several of them point at namespaces whose types I do not expect the file to touch: `MathLib.Heaps`, `PlatformCore.Actions.States`, `ProjectCore.Actions`, `ProjectCore.Interfaces`, the Designer `Components.Contacts` and `TermPoints` namespaces, `Common.Attributes` and its `Persistence` child, `Graphics.BubbleLib.Renderables`, and `DevComponents.DotNetBar.PropertyGridEx`. They probably built up as code moved elsewhere. I plan to delete only those. The directives the file still needs stay in place, including the base `DevComponents.DotNetBar`, the persistence and serialization namespaces, `Occurrences.Designer`, and the math and graphics imports. The same cleanup is running across the sibling CableDrawing-related files.

Removing a directive can only break the build or change which type a name resolves to. The second can change runtime behaviour. Two things still need checking. First, an attribute or extension method from a dropped namespace could be in use without being obvious. Second, a simple name could become ambiguous or bind differently. A clean compile with no new warnings is the real test, and the existing tests should keep passing unchanged.